The data-provider abstraction in this codebase uses names that say nothing about what they do. The interface is IAMR, the base class is tA3v, and the accessors are sjEN, VjEc, yjEk, FjE7 and EjEg. Reading layout and grouping code means guessing what each lookup returns. We want the interface, its base class and its typed get and set accessors renamed to descriptive names, consistently across every caller. This file, with its NodeTypeProvider, should read clearly. Behavior must not change. This is purely so the code can be understood and maintained.

In this file, Bjna builds a NodeTypeProvider from two optional providers. nodeTypes is fetched from the graph only when options.BjeZ() is nonzero. ignoreNodes is fetched under IgnoreNodesDpKey. The provider's sjEN returns "ignore-" plus the item's string form when ignoreNodes is non-null and its VjEc on the item is true. Otherwise it delegates to nodeTypes.sjEN, or returns null. The Restore helper also casts nodeData.sjEN(representative) to BqXD. Everything works; the trouble is only that IAMR, tA3v, sjEN and VjEc are unreadable.

I'm renaming the interface to IDataProvider and the abstract base to DataProviderBase. The accessors get typed names: sjEN becomes Get, VjEc becomes GetBool, yjEk becomes GetDouble, FjE7 becomes GetInt, and EjEg becomes SetBool. The existing Set already reads well, which suggests the intended naming style. I'm renaming the real declarations rather than adding wrapper methods or aliases. Two names for one operation would only make the codebase harder to read.

Because this is a rename of an interface and its members, every implementer and caller must move at once, or the build breaks. That includes NqCc, which is used like a provider through Get. It also includes the community-detection algorithms, the group-hiding code with its NodeIdProvider, and the compaction code that casts groupMap to the interface. I still need to check the remaining uses of graph.ijb7 and any other subclasses of the base class. Any override of sjEN left unrenamed would stop compiling, which is good because it makes missed spots visible. Reflection or string-based lookups of these names, if any, would not fail at compile time and need a separate search.

Semantics must stay identical. NodeTypeProvider still checks ignoreNodes for null before calling GetBool. It still falls back to nodeTypes.Get when nodeTypes is non-null, and returns null when both are absent. A test should pin these three branches: an ignored item yields the "ignore-" prefixed string, a non-ignored item returns the nodeTypes value, and an item with no providers yields null. A test of the hierarchy restore path, checking that it still retrieves the BqXD through Get, would confirm nothing shifted.